In move mode, the vertical panning limit is measured against the camera's default horizontal position instead of its vertical one. When the default camera position sits above or below zero, vertical drags get blocked or allowed wrongly. Vertical panning should be bounded around the default y, like horizontal panning is bounded around x.

In move mode, CameraZoom pans the camera by the first touch's deltaPosition, scaled by orthographicSize/200. Each axis gets its own check: it computes the candidate coordinate and only applies the move if its absolute value is below the absolute default coordinate plus MoveLimit. The x branch uses GlobalValues.CameraDefaultPosition.x, but the y branch also uses CameraDefaultPosition.x. That looks like a copy-paste slip. It goes unnoticed while both defaults are zero, but a scene whose default y is, say, 400 gets a vertical bound tied to the x default. So moves near the real default can be rejected. The fix is just to read .y in the y branch. I'm keeping the existing Mathf.Abs form rather than reworking the clamp, because this is the minimal correction.

The test should place the camera at a nonzero y before the first frame, probably so the default is captured there. It then checks that horizontal pans keep y at 400 and that a vertical drag moves y beyond that, to 540. Finally, MoveToDefault should return the camera to (0, 400, -10), so the existing assertions need updating for the new y.